Loans lose part of their state across a save and reload. The saved entry keeps the amount, remaining balance, weekly payment, weeks left and last payment date, but not when interest was last applied. After loading, that date no longer matches what it was before saving, so interest can be charged at the wrong time.

Separately, the per-tick model check used for deaths and arrests shares its "last model seen" state with the tick's reload logic, so each can hide a model change from the other.

Both should work independently and survive a reload.

Right now the loan save step formats each loan with Lg046 as five comma-separated values: Amount, Remaining, WeeklyPayment, WeeksRemaining and LastPaymentDate.Ticks. LoadLoans reads keys numbered up from 1, splits each value, and builds a loan only when there are exactly five parts. LastInterestUpdateDate is never written, so a reloaded loan probably just gets the default the loan type gives it. I'll write that date's Ticks as a sixth value, and LoadLoans will require six parts and rebuild it with new DateTime(long.Parse(parts[5])). Ticks round-trip exactly, the same as the payment date. Lg046 needs a {5} placeholder, and the comments that name the field count need updating.

The strict count has a cost. Any entry already saved with five values fails the check and is skipped, while still using up its index. Old loans therefore disappear on the first load after the update. I should decide whether that is acceptable or whether a five-part entry should get a fallback interest date. The parse calls still throw on malformed numbers, and nothing catches that, exactly as before.

For the model check, the method compares player.Model.Hash with _lastPedModel and writes to both _lastPedModel and _lastFreemodePedHash. The tick's reload logic also watches _lastPedModel. Once this check updates it, the reload probably sees no change and skips its work, or the other way round. Rather than deciding which caller owns the shared fields, I'll give this check its own pair, lastSeenModelHash and lastFreemodeModelHash. That leaves the reload's fields alone. The freemode hash is still only updated when IsMpFreemodeHash matches, so it keeps the last freemode model while a story character is in use.

Tests should cover these cases. Saving and loading a loan must return identical ticks for both dates. A six-value entry must load. An entry with the wrong number of values must be skipped while the following index is still read. After a model change, the check's trackers must update and the tick reload must still see the change. Switching to a story model must leave the stored freemode hash unchanged.